The QNG and boiler tests repeat the same setup by hand. One test builds a condensing gas boiler inline through the non-public building-bound constructor, although a helper for exactly that already exists further down the file. Two navigator tests each copy six lines that create the QNG navigator, give it its own event handler, and build the small house at 140 m² net room area. The tests should share this setup so that any later change to how a boiler, navigator or house is prepared only has to be made in one place. What the tests check must stay the same.

The test file sets things up in three places with code that is nearly the same. In the small-house setup near the top, a boiler is created inline. Activator.CreateInstance is called on P58HeatGeneratorBoilerComponent with non-public instance binding and the arguments "HU1_B", "Kessel" and the building. Then strGeneratorID is set to "HG1" and strEnergySource to "id_NaturalGas", and the boiler is added to the unit's Generators. Further down there is already a private static NewBoiler(DIN18599Building b, string id), which also uses Activator.CreateInstance on the same type. Its comment says it is a gas boiler bound to HG1. The inline block and that helper are very probably the same construction written twice.

Before I replace the inline block with unit.Generators.Add(NewBoiler(b, "HU1_B")), I need to read the rest of NewBoiler. It has to pass the same display name, or at least one that no assertion depends on. It also has to set the generator ID to "HG1" and the energy source to "id_NaturalGas". If it differs in any of these, tests that read this unit's boiler would change behaviour without anyone noticing. The inline code carries a comment explaining that units have no New... method for boilers and that the kernels use the building-bound constructor. That explanation is worth keeping, so I'll move it into NewBoiler's comment, where the reflection call actually happens.

The second copy is the navigator setup. The energy-source loop test and NavigatorQNGFindsACarrierKeyedByItsDesignCode both do the same things in order. They create a CalreBex.NavigatorQNG, assert that Init() returns true, create a fresh EventHandling and pass it to ReplaceEventHandler, build SmallHouse with TalveLio.KernelLCA().NewBuilding, and set fArea_nrf and fArea_nrf_heated to 140f. I'll pull this into NewNavigatorQNG, which returns the navigator and hands back the event handler and the building through out parameters. Both callers still need events to check reported messages and b to change before calculating, so out parameters keep each call site to a single line. A small result type or a tuple would also work, but out parameters read most naturally with C#'s out var.

Some details matter here. In the loop test, the helper runs once per energy source. Every pass therefore still gets a new navigator, a new event handler and a new building, just as it did before, so nothing leaks between the gas and oil passes. Assert.True(navigator.Init()) runs inside the helper, so an Init failure still fails the test that called it. The order of the steps stays the same: the handler is replaced before the building is made, and the area is set before the caller makes its own changes, such as setting strEnergySource or strQNGCode_design.

No other files need to change, because every helper is private and stays inside this test class. I'll put NewNavigatorQNG right after the loop test and before the design-code test, with a short comment saying what it prepares. NewBoiler stays where it is and only gets the longer comment.

This is a refactor, so no new test is needed. What I need to confirm is that the existing tests still pass unchanged. That covers the small-house calculations that use HU1's boiler, the loop over id_NaturalGas and id_FuelOil with StartCalculationQNG returning 0, and the design-code lookup under "b 2". If any of them changes, the most likely cause is a difference between NewBoiler and the inline construction it replaces.